The settings dialog has no way to choose the game's install folder with a picker that opens at the folder already configured. Users have to navigate from scratch each time. The install path field needs a browse action that starts at the current game folder and saves the chosen folder as the game folder path.

SettingsViewModel already has BrowseFcGameFolderCommand, which opens a folder selection dialog from the view model and logs an error if that fails. I could reuse it, but I want a picker that opens at the current FcGameFolderPath, and choosing a starting location is easiest in the view, where the storage provider and the parent window are at hand. So I'm adding a separate command that does nothing in the view model and acts only as a signal. The dialog subscribes to it, runs its own folder picker starting at the current game folder, and writes the result back to FcGameFolderPath. I'm documenting that contract on the property so no one puts picker logic into the empty body later.

The dialog code-behind needs to handle the command. It has to cover an empty or missing current path and a cancelled picker, which should leave FcGameFolderPath unchanged. A test should check that executing the command leaves view model state as it was, and that the dialog's handler sets FcGameFolderPath only when a folder is actually chosen.